The view models no longer build against the reworked DeviceCommunication library. Its namespaces have moved, some have been removed, and the command-type values are now cased differently. The app, including the bus monitor logging of reads and writes, needs to compile and behave as before against the current library.

The bus monitor callback branches on CommandType.READ and CommandType.WRITE. It also imports DeviceCommunication.Model, which the library apparently no longer provides. Across the other view models the same pattern appears: usings that point at namespaces that are gone or moved, and stale imports that were never needed. The fix here is to follow the library's new naming, using CommandType.Read and CommandType.Write, and to drop the dead using. Adding aliases or shims to keep the old names would only hide the drift.

The trimming logic stays exactly as it is. A read adds a request and a response and drops two of the oldest entries. A write adds only the request and drops one once the count reaches 1500. I should still check that CommandType resolves through the remaining usings and that no other enum values were renamed. A test should confirm that a read adds two entries and a write adds one, with the cap held near 1500.